Several view classes store a value in a local and then copy it straight into a second local or field: the folder tree result, the GetDataFolder response, and similar spots. These redundant hops add noise and make the code harder to read. They should be folded away with no change in behaviour.

In the folder-tree section, the result of awaiting DataTreeUtility.CreateDataTree goes into a local named task, which is then assigned to this.treeData. The name is misleading, because it holds the awaited result, not a Task. In the data-folder section, the response from SendAbsoluteRequestAsync is copied into responseMessage before it is passed to ServiceUtility.GetResponseObject. Neither intermediate is used again, so I'm assigning the awaited call directly to this.treeData and passing response straight through. The null check on treeData and the rest of each block stay exactly as they are.

The same pattern shows up in other view files: a cnt alias for vmKamokubetsuShukei, and a firstRow that is copied into target. I'm cleaning those up in the same pass. These are pure refactors, so no new test is needed. Existing behaviour, such as a null tree still taking the null branch and resp being parsed from the same response, should stay unchanged.